In the host, the hall's activity banner and the match-room list draw no cells. Their scenes name a cell prefab that the blank art never assigns, so LoopScrollRect logs "no prefab" and nothing can be tapped. Today the match-list test works around this by building and filling a MatchRoomItem by hand, and the banner cannot be opened at all.

Both lists should fill their own cells from the prefabs they name. Tapping the banner should then open its activity's game in the Room scene, and tapping a match room's info button should show the match room. No "no prefab" message should appear.

BlankArt already adds the scripts the lists fill, such as JYMailItem on MailItem and JYPropItem on PropItem, and the face and avatar atlases. Nothing tells the Panel_Hall banner list or Panel_MatchRoomList's ScrollMatch which prefab to spawn. Their prefabSource is empty, so the loop scroll rects create no children. That is why the match test instantiates MatchRoomItem itself, sets RoomTypes to Match, and sends ScrollCellContent by hand.

I'll give BlankArt a small step that points each list's prefabSource at "Prefabs/UISlots/" with the cell's name: ActivityItem for UIHallViewRef_New.ActivityScrollRect, MatchRoomItem for ScrollMatch. I'd rather fix the prefabs at load time than keep hand-building cells in tests, because then the real fill path runs and the test checks what the game does.

Each cell prefab also needs what the list expects. The banner needs UIActivityItem_Ref, which is internal to the game's scripts, so I fetch its type by name through JYScene's assembly rather than with a generic GetComponent. Its Btn child's Button needs its Image as targetGraphic so the tap lands. MatchRoomItem's UIHallRoomItem needs RoomTypes set to Match, which the test used to do by hand. I'm assuming prefabSource's path and name combine into the Resources path. That still needs a check against LoopScrollRect's prefab source.

The tests should capture any "[LoopScrollRect] no prefab" log and assert none appear. The match test can tap the MatchInfoBtn of the first child of the list's content directly. The start test should tap the banner's Btn and expect Panel_Rooms to show with CurSelectSubGame being the XLCH mahjong game, so the expected scene sequence gains "Room" after "Hall".